Bulk insert, merge, update and delete build their SQL from the row values, and several kinds of value come out wrong. A byte[] column is not written as its bytes. On MySQL, a text key that holds a backslash is read wrongly in delete and update. On PostgreSQL, an update fails when it sets or keys on a Guid, or when it sets a NULL into a numeric column. Bulk operations should round-trip binary data and handle these keys and NULLs on every server. The tests should prove this against live MySQL and PostgreSQL.

Each bulk provider turns a DataRow cell into an SQL literal through the shared ColValue helper. Today it takes a type, a value and an escapeBackslash flag. Only the insert path, through GetColumnNamesAndValues, sets that flag, and only when the connection is a MySqlConnection. The delete and update providers call ColValue with no flag, so on MySQL a key such as "O'Neil \ x" is written with a single backslash, which MySQL reads as an escape. A byte[] has no case of its own, so it falls through to Convert.ToString and is stored as the type name in quotes rather than as data. On PostgreSQL, a Guid becomes a plain quoted string and a NULL becomes a bare NULL. Inside a VALUES list used as the source of an update, PostgreSQL then types those columns as text, and comparing or assigning text to a uuid or numeric column fails.

The cleanest fix is to give ColValue the connection instead of a bool. Every rule that depends on the server then lives in one place. MySQL doubles backslashes. A byte[] becomes hex in the form each server accepts: '\x…'::bytea on PostgreSQL, HEXTORAW on Oracle, and X'…' elsewhere. A Guid and a NULL get a cast on PostgreSQL. Oracle gets 1 and 0 instead of TRUE and FALSE, because it has no SQL boolean before 23ai. I could keep adding flags, but each caller would have to know which ones to pass, and the key-only callers in delete and update are exactly the ones that forgot. So every ColValue call site in the delete, update and Oracle providers has to pass its connection, and the old flag goes away.

For the typed NULL I use the DataTable column's declared type, through a PostgreSQL type mapping. A NULL cell has no runtime type, so a column declared as object gives no hint and has to stay a bare NULL. When the declared type is object and the value is not null, I take the value's own type first, which is also how byte[] arrives from ToDataTable. I still need to check how that mapping treats decimal, Guid and DateTime.

While I am in the Oracle provider, I am replacing INSERT ALL with a single INSERT … SELECT … FROM DUAL UNION ALL. INSERT ALL names the target columns once per row, and Oracle caps that at 999 in total, so a wide or large batch breaks. SelectFromDual already builds this row source for MERGE. It just needs the connection passed through so its literals follow the Oracle rules too.

For the tests, BulkPerson gets a Photo byte[] and both schemas get a binary column: BLOB on MySQL and BYTEA on PostgreSQL. The sample bytes include 0, the row number, 0x5C and 0x27, so a backslash and a quote sit inside the binary data, plus 0xFF. AssertSame compares the photos too. The delete test switches to keying on Name, so the backslash and quote in the names go through the delete path. It also adds a row whose name is built from a backslash, a quote, parentheses and a trailing comment marker. That row must match nothing and must leave the remaining ids at 3 through 7.

On PostgreSQL I update Code keyed by Id, then update Name keyed by Code, and check that the new Guid and the new name are read back. I also set Score to NULL on one row from a DataTable and check that row 3 has a NULL Score. That covers the Guid cast in both the key position and the set position, and the typed NULL for a decimal column.